A player who hosts a custom match and then joins someone else's room as a visitor is still treated as the host. They then behave like the room owner instead of only handling the visitor's side. Joining a custom match should always make the player a visitor, whatever they did before.

JoinCustomMatch sets roomKey and writes me under the room's "visitor" child, but it never touches isHost. Once MakeCustomMatch has made the player a host, that flag stays true across GameEnd and DestroyRoom. When Bob later joins Ann's room r1, the game probably still acts on host logic and may write or clean up the host's side. I could reset isHost wherever a room is torn down. But joining is the one place that decides the role, so I'll set isHost = false in JoinCustomMatch. That covers every path into a join, whatever ran before it. DestroyRoom and GameEnd still need a look to check whether they rely on the stale flag.

The existing visitor test gets a prelude. Bob hosts a custom match, and Cy joins as the visitor in the hosted key under playings. The test asserts Game.IsHost, then runs GameEnd and DestroyRoom. Only after that does Bob join r1 and go to multiplayer play. The existing assertions then check that host and visitor stay Ann and Bob and that Bob leaves only his own side.